After the app restarts, calendar sync loses track of the events it has already created. The link between an inspection and its calendar event exists only in memory. As a result, changing or cancelling a booked inspection after a restart either creates a duplicate event or leaves a stale one in the user's calendar. The inspection-to-event mapping should survive restarts, so that events created earlier can still be found and updated or removed. Without this, users' calendars fill up with wrong or orphaned inspection entries.

Right now CalendarService keeps `calendarDictionary` as a readonly in-memory dictionary. When an event is added, the service records the event's ExternalID against the inspection ID there, then calls `Save()`. That method does not save the map at all. It removes all stored `Calendar` objects and rewrites `Calendars` keyed by ExternalID, and its comment says outright that the inspection map is not part of the save. So after a restart `GetCalendarExternalID` returns empty for every inspection. The update path then treats an existing event as new, and the delete path finds nothing to delete.

I want the map itself to go through LocalDataService under a fixed key. It should load lazily on first use: a small async accessor that returns the cached dictionary, otherwise reads it from storage, otherwise falls back to an empty dictionary. That accessor can't be awaited inside a constructor, and a singleton with async warm-up is awkward, so lazy loading fits better. `GetCalendarExternalID` is synchronous and reads the field directly. Rather than making it async, I'll await the accessor at the top of the update and delete paths before it's called. The add path writes through the accessor. `Save()` then writes just the map. Rewriting the calendar list there was never what this flow needed. I still need to check whether anything else relied on those stored calendars. `Save()` must only run after the map has been loaded, otherwise it would persist null. Every caller reaches it after going through the accessor, which covers that.

Edge cases: a first run with nothing stored, and an inspection whose event was deleted outside the app. Two callers racing on the first load could both read storage, and the later read replaces the map, which can drop an entry the first caller already added. A test should add an event, drop the cached instance or simulate a restart, and then confirm that an update hits the same ExternalID and that a delete removes it.